Callers that need a car in its dealer form, meaning its first colour with no upgrades, currently assemble that descriptor by hand. Callers that need to know whether a car is unlocked with blueprints instead of money scan the global blueprint list themselves. Both answers should come from CarData in one consistent place, so that showroom and shop code stop repeating and drifting on the same logic.

CarData holds a car's id, its colorIds array and its price, but it has no way to produce a default CarDescriptor. It also cannot say whether its price is paid in blueprints. Probably several UI or shop places each build a descriptor from id, a fresh UpgradeVals and colorIds[0], and some may index colorIds without checking it. I'll add one method that builds the dealer descriptor. It falls back to colorId 0 when colorIds is empty, so a car with no colours does not throw. I'll add a second method that uses Array.Exists over GameData.instance.blueprints to match carId against id. Putting these on CarData keeps the knowledge next to the data. A separate helper class would not do that.

The blueprint check relies on GameData.instance and its blueprints array being ready. That needs a look, because a null array would throw. The files that build descriptors or scan blueprints by hand need switching over. Tests should cover an empty colorIds giving colorId 0, a non-empty one giving its first entry, and the blueprint check being true only when some blueprint has a matching carId.